When a receipt's assigned employee (GuidEmpleado) isn't in the loaded employee list, building the observations text fails with a null reference. Processing should not fail there. Such a record should keep whatever observation text it already has, with no separator or employee description added.

Right now, for a record with a GuidEmpleado value, the code first appends "; " to cia.Observaciones if text is already there. It then appends the Descripcion of the result of lEmpleados.Find. Find returns null when no entry has a matching Guid, so dereferencing Descripcion throws. The likely cause is an employee that was deleted, deactivated, or filtered out of lEmpleados. On top of that, the separator is written before the lookup, so even a guarded version of the old order could leave a dangling "; ".

I'll do the lookup once into a local and, only when it isn't null, add both the separator and the description. That keeps the "Customer; Employee" format intact when the employee exists. I'm choosing to skip rather than substitute placeholder text. A test should cover an unknown GuidEmpleado with existing text (unchanged, no trailing "; "), the same with empty text, and a known employee (still appended with the separator).